Every time a print setting is asked for, DataManager re-reads and re-parses the whole driver settings file. The client tool reads many settings at a time (server address, page count, and each named setting), so this means a lot of repeated file reads for data that rarely changes. Parse the file only when the driver has actually rewritten it, and still always return the driver's latest values.

Today Settings() builds the path from the base directory and the DriverSettingsFile app setting, then calls File.ReadAllLines and parses every line. Each line with an '=' after position 0 that does not start with "#" becomes a keyword. Its value becomes a boxed int when int.TryParse succeeds and stays text when it does not. The resulting dictionary is thrown away after one lookup. GetServerAddress and the other accessors each go through Settings(), so one pass over all settings parses the file once per accessor. The documented promise is that values are the driver's latest, and any caching has to keep that promise.

I'll keep the parsed dictionary and the file's last-write time in static fields. On each call I check File.GetLastWriteTimeUtc, and if a dictionary exists and the stamp has not changed, I return it. Otherwise I reparse and store the dictionary with the new stamp. Checking the timestamp is one cheap metadata call, and it keeps freshness without a timer or a FileSystemWatcher, which would bring event threading and lifetime issues into a static class. The edge cases I see: timestamp resolution could miss two writes close together. The statics aren't locked, so concurrent callers might both reparse, which is harmless because each one builds its own dictionary. A missing file returns a sentinel time from GetLastWriteTimeUtc, but ReadAllLines still throws as before. The class summary needs to say the file is reread when it changes. Tests should check that values update after the file is rewritten with a newer timestamp, and that the same dictionary comes back when the file is unchanged.